One comment line in the VB.NET code that converts declarations (inside the main class, explaining why ComboBox2 is enabled only for Function and Sub) is longer than the neighbouring comment lines. The comment should be re-wrapped to match the others so it is easier to read. Its wording and all behaviour stay the same.

The code turns InCode into CorrectCode with a series of Regex.Replace calls. First Integer becomes Short and Long becomes Integer. Next, the ComboBox2 text (Ansi, Auto or Unicode) is inserted after a Declare that starts a line or follows a ChrW(12) marker. The comment on that insertion runs to a second line that is longer than the other comment lines, so it breaks the visual rhythm of the block.

The fix is to break the comment so that "and Sub." starts its own line, keeping every word unchanged. A reflow of the whole block was an option, but it would touch unrelated text for no gain. No executable statement changes. That includes the regex "((?:^|\f)Declare )", its Multiline option, and the ComboBox1.SelectedIndex check that follows. There is no behaviour to test, so building the project is enough to confirm nothing else moved.